The polygon wrapper in AtlasManaged is hard to read and review. Loop counters are called `num`, the current XML child is `xmlNode2`, a member's path is `graphicsPath2`, and some temporaries and casts add nothing. That makes it slow to check things like whether the counter in the deserializing constructor stays in step with `_members`. I'd like the file to read clearly, with names that say what each value is and no redundant steps. Behaviour must stay exactly the same: serialization, XML read/write, the graphics path, sub-geometry and reversal.

The class keeps a list `_members` of managed geometries next to a native polygon in `m_pMember`. Almost every method walks that list with a do/while loop guarded by an `if`, and the counter is always called `num`. In the deserializing constructor, the same name means something different. There it counts only the members that were accepted as line, arc or path, and it indexes `_members` to hand each member's native geometry to `Module1.PolygonAdd`. The existing comment has to explain this because the name does not. In `CreateUnmanaged` the child node is `xmlNode2`. In `GetGraphicsPath` the member's path is `graphicsPath2`. The problem is only readability: names whose meaning is unclear, and a few steps that add noise.

I plan to rename rather than restructure. In the deserializing constructor the counter becomes `index`, because it is a position in `_members` and not a plain loop count. I'll reword the comment to match and keep its point that the counter never follows the enumerator position. In the simple loops over `_members` (`GetObjectData`, `WriteXml`, `GetGraphicsPath`, `GetSubGeometry`, `Reverse`) `i` is enough. In `CreateUnmanaged`, `xmlNode2` becomes `child`. In `GetGraphicsPath`, `graphicsPath2` becomes `memberPath`, which makes the pairing with its `Dispose` call easy to see.

I could turn the do/while-plus-guard pattern into ordinary for loops, and the code seems to invite that. I'm leaving it alone for now. The guarded do/while behaves the same as a for loop, including for an empty list, but changing the loop shape in every method makes the change harder to check by eye. I'd rather keep this pass to names only, so a reviewer can confirm nothing moved. Loop shape can be a separate cleanup.

A few simplifications do not change meaning, and I'll make them. In the XmlNode constructor, `newMembers` is assigned to `_members` and then passed to `CreateUnmanaged`. Creating the list straight into `_members` and passing `this._members` hands over the same object in the same order, so the callee still fills the field's list. In `Load`, the local `newMembers` is just a copy of `this._members`, so passing the field directly is the same. In `GetSubGeometry`, the cast to `ManagedGeometry` is redundant because `_members` is a `List<ManagedGeometry>`, so I can call `GetSubGeometry` on the element directly.

Edge cases are mostly about keeping ordering and counts intact. In the deserializing constructor, entries whose type is not one of the three accepted names must still be skipped without advancing `index`. Otherwise `_members[index]` would point at the wrong element. The serialized key stays `"Member"` plus the counter, so existing serialized data keeps its keys. In `GetGraphicsPath`, `count` is still read once before the loop. `Reverse` still reverses each member and then the list. All renamed identifiers are locals, so I expect no other code to need changes. I'll still build the project to confirm nothing else depends on the old names.

For tests, I want a round trip through `GetObjectData` and the deserializing constructor. The input should mix lines, arcs and paths, plus at least one entry of another type. The test should pin down that `_members` order and count are preserved and that the native polygon gets matching members. A `WriteXml`-then-XmlNode-constructor round trip should give the same members in both the ACD and non-ACD naming modes. I'd also check that `GetGraphicsPath` produces one closed figure with the same points as before, that `GetSubGeometry` flattens in order, and that `Reverse` leaves the list in reverse order. Empty polygons should be covered wherever the code paths allow them.